The mail, news and report list pages each carry their own copy of the same grid code: the pager handlers, keeping the bottom pager row visible, and deleting the checked rows. The copies have already drifted; for example, only the news admin list skips rows whose check box is disabled. One shared behaviour is wanted so that paging and batch delete work the same on every list, with any per-page differences stated explicitly.

This admin mail page, like Draft, the sent-mail List, the news admin List, and the report List and Worked pages, derives directly from System.Web.UI.Page. Each repeats GridView1_DataBound, which forces BottomPagerRow visible, and three dropdown handlers that forward to Web.Lib. Each also has its own lbtDeleteAll_Click loop. The loops differ slightly. This page and Draft call List.Checked, a static helper on the sent-mail page that reads DataKeys[...].Values["Id"]. The report pages read DataKeys[...].Value. The news admin loop also requires cbx.Enabled. A base class, GridPage, can hold the pager handlers and a DeleteChecked(grid, source, enabledOnly) method, so each page keeps a one-line click handler. This beats adding more statics in List or Web.Lib, because the .aspx markup binds events by method name and an inherited protected method keeps those bindings working.

What else has to change: List.Checked goes away with the sent-mail page's own copy, so nothing may still call it. That needs a search beyond these pages. The key read has to work for grids whose DataKeyNames is just Id; I should probably confirm each grid's first key is Id. A test should check that checked rows are deleted and unchecked ones kept. On the news admin list, disabled but checked rows must survive. The pager row should still show on a single page, and the page-index and page-size dropdowns should still work.